The online logon dialog cuts off its message. The label at the top is only tall enough for about two lines, so longer prompts passed in by the caller are clipped before the Authorization and Password fields. The message should have room for an extra line, and the fields and the OK and Cancel buttons should sit below it without overlapping. The dialog should grow to fit. Users need to read the whole prompt to know which credentials are being asked for.

In the OnlineLogonDlg constructor, m_MessageLabel is 296 by 32 at (12, 12), so it ends at y=44. The Authorization row starts at 52, the Password row at 80, and the buttons at 112. ClientSize is set to 320 by 147 as the last statement, after the controls are added and the other form properties are set. The label is simply too short for a message that wraps past two lines at that width. I'll make it 44 high and move everything beneath it down by the same 12 pixels. That puts the Authorization label and text box at 64 and 62, the Password pair at 92 and 90, and both buttons at 124. The client height goes from 147 to 159, so the bottom margin under the buttons stays as it is. Widths and x positions don't change.

I also want ClientSize set at the top of the constructor, before any control is placed, instead of at the end. If the form is resized after the controls are added, any anchored or docked child, or any layout logic, reacts to the size change and can shift controls away from the coordinates I just computed. That is probably harmless now, but it is fragile. Setting the size first means the coordinates are final. WelcomeMessageDlg and ErrorMessageDlg have the same ordering, and ErrorMessageDlg docks its list box, so I'll move their ClientSize assignments up too for consistency.

A test should open the dialog with a message long enough to wrap to three lines. It should check that all of the text is visible, that no control overlaps the label, and that the form's client area is 320 by 159. It should also confirm that tab order and the OK and Cancel results still work.